GetYearFromIndex does not mirror GetIndexFromYear. From index 10 onward it returns years that are wrong or that are not scenarios at all, such as 250 and 300. As a result, the later scenarios cannot be looked up by index. Make the two lookups inverses across all scenario indices.

At present GetYearFromIndex maps 0 through 9 correctly. After that it returns 229 for index 10, 250 for 11 and 300 for 12, and 184 for anything else. Its own doc comment admits it is not the inverse from index 10 on, and that 250 is not a key in GetIndexFromYear. The scenario list really runs 184, 190, 194, 200, 205, 207, 208, 211, 218, 223, 227, 229, 231, 249, 258. That is 15 entries, so indices 10 to 14 have to be 227, 229, 231, 249 and 258. I will keep the existing ternary chain and the fallback of 184 and extend the mapping, rather than restructure it. I will also update the comment so it states the 0 to 14 range.

The test should round-trip every year through both functions, assuming GetIndexFromYear already gives these indices for those years. It should also pin the edges. A non-scenario year like 250 maps to index 0. Indices -1 and 15 both fall back to 184.